The carriers' cabinet (Egalmeza) rides list ignores its filter. Carriers cannot narrow rides by start date range, city, microregion, vehicle cluster or tariff, so they see every ride. The list should honour those filter fields and show only the matching rides.

The ride helper interface exposes rides helpers such as CreateDefaultRide and DeleteRide. It has nothing that narrows a ride query by the Egalmeza filter DTO, so that logic would end up inline in whichever caller serves the cabinet. I'll declare ApplyForEgalmezaFilter on IRideHelper, taking and returning an IQueryable<Ride>. That keeps it composable with paging or grid handling downstream instead of materialising rides early. RideHelper then needs the tariff repository injected, and its registration probably needs a look.

The edge cases are mostly about dates. A ride's start is DtStart, falling back to DtRide. DateTo should include the whole day, so I'll compare against the next midnight with a strict less-than. Empty lists mean no restriction. The DTO's field names, including the Tarrifs spelling and Passengers standing for the cluster ids, stay as the DTO has them. A tariff matches a ride when the cluster and the city's microregion are the same as the ride's. Tests should pin down the inclusive DateTo, the DtRide fallback, and a tariff matching on both cluster and microregion.